The batch-renumbering form, and the import screen that writes customs declaration rows, both open their own database connections and manage transactions and commands by hand. Every other place in the client goes through the shared SQL helper. This duplicates connection and transaction plumbing, makes the code harder to read, and risks the code paths drifting apart. The query and the "assign batch and renumber sequence" operation should use the shared helper's query and multi-statement execution. Renumbering must stay a single all-or-nothing operation, and results must stay the same.

Today `Query()` builds a `DataTable` by hand. It creates a connection from `SqlHelper.Create()`, builds a command through `TbInfo.Command` with the `@hgqydm` and `@sbny` parameters from the user settings, and loads a reader into the table. The arrange handler then opens a second connection and begins a transaction. It runs `SQL_ARRANGE` once per row with `@pc`, an incrementing `@sbxh` starting at `start`, and that row's `@rowid`, then commits. The import screen has the same manual loop for its insert commands. None of this is wrong, but it repeats plumbing the helper should own.

I'll get the helper through `SqlHelper.Instance()`. For the read I'll use its `ExecuteDatatable` with `sql.Parameter` values. For the write I'll build two parallel arrays: the command texts, and one `DbParameter[]` per row. Then I'll hand both to `ExecuteNonQuery(string[], DbParameter[][])`. I'm choosing this overload over calling a single-statement execute once per row because the doc comment promises renumbering happens in one transaction. Whether this overload actually wraps all statements in one transaction and rolls back on failure still needs a look in the helper. That property is the whole point. The import screen's command list has no parameters, so it passes an empty parameter array per command.

Edge cases: an empty result gives zero-length arrays, so the helper should treat that as a no-op, and the result message still reports 0. `txtPC.Text.Trim()` is evaluated per row, but it is unchanged during the loop. A test should check three things. After arranging, each row has the new batch and consecutive `sbxh` values from `start`, in the order returned by `Query()`. A failing statement partway through leaves no rows changed. The import screen still inserts every command and reports the same count.